Once the preview options window has been shown modeless, for example after clicking a search result row and then closing it, it no longer works when it is later shown modal. This happens with Play Entire List and with Play Patch inside the Single Patch dialog. Pressing Play there should start the list, or play the chosen patch, exactly as it does on a first showing. It should not be stuck or act on leftover state from the earlier modeless preview. As it is, both ways to play are broken after an ordinary search preview.

The preview options form has two roles. Shown modeless, it is kept rather than disposed when closed, so it sits hidden for the next preview. Shown modal from the main window's preview path, it goes through ShowDialog(owner ?? this), and OK leads into AcceptPreviewOptions. Under Mono, ShowDialog disables every open form, hidden ones included. So when Single Patch opens modally, the hidden options form is disabled with the rest. When that same form is itself the dialog after a modeless showing, it can end up disabled too, and then its Play button cannot be used. I think the right fix lives in the options form itself: in OnEnabledChanged, if it is being disabled while not visible, it re-enables itself. A hidden form needs no protection, and this keeps it ready for its next showing. Patching each caller would miss paths such as Single Patch's modal chain.

The second cause is state. The modeless showing probably leaves a waiting target on the form, and the test watches for a "Press Play" message. So a later modal Play may act on that target instead of closing with OK. Before the modal ShowDialog I clear it with SetWaiting(null). I still need to check what else SetWaiting touches.

The test previews a row and closes the form, then drives both modal paths. Play Entire List must flip buttonSB to "Stop Preview", show no "Press Play" dialog, and later return to "Play Entire List". Single Patch with MSB 87, LSB 64, patch 2 must write 87, 64, 1 into part block 0.